The logging levels passed to WriteLog are named inconsistently across the solution. Different plugins and modules use different naming styles for the same severities, so it is hard to remember which name to use and easy to pick a mismatched one. Please settle on one uniform, conventional set of level names (error, warning, info, debug, trace) and move every caller to it, including the Google contact login code. Logging behaviour should stay the same: each message should still be logged at the same severity and shown or suppressed as it is today.

In the Google login class, the WriteLog calls use the WS_LL_ prefixed members of LOG_LEVEL. The missing-token case when showUi is false, the RefreshToken exception, and the GetEmailAddress exception log at WS_LL_ERROR. The empty or @-less mail address checks and the UpdateToken exception log at WS_LL_WARNING. The two success messages, "RefreshToken() success." and "UpdateToken() success.", log at WS_LL_ALL. Other code logging through the same WSSystem call uses different spellings. The OAuth redirect code uses Info, Debug and Warning. The Act implementations use LOG_ERROR, LOG_WARNING and LOG_DEBUG. One enum is being reached through three naming conventions, so the enum needs one set of names and every caller has to follow it.

The target names are ERROR, WARNING, INFO, DEBUG and TRACE. In this file, most mappings are direct: WS_LL_ERROR becomes ERROR and WS_LL_WARNING becomes WARNING, with the message text and tag "GoogleLoginInfo" left unchanged. The only one that needs thought is WS_LL_ALL. "All" reads like a filter threshold meaning "log everything", not like the severity of a message. It is used here only for routine success notes, which should appear only at the most verbose setting. TRACE matches that intent, so both success messages move to TRACE.

I could keep the old members as obsolete aliases so callers compile unchanged. That would leave the three styles alive, which is the confusion I want to remove. It would also make the mixed names keep showing up in new code through autocomplete. Since the callers are all inside this solution, renaming them together is cleaner. The compiler flags every stale reference, so nothing gets left behind. That includes the WSBActV14 code, which qualifies the enum as WSBUtility.LOG_LEVEL, and it probably covers further modules beyond those I have listed.

Edge cases matter more than the renaming itself. If any setting stores the log threshold as an enum name, a saved value like "WS_LL_WARNING" or "LOG_DEBUG" would stop parsing after the rename. That needs a look in the settings code, and old names may need to map to the new ones when read. If the threshold is stored or compared as a number, the underlying values and their order have to stay as they were. Otherwise, messages that were filtered out before could start appearing, or the reverse. The level WS_LL_ALL was meant to stand for must also still sit at the verbose end, so the TRACE success messages stay quiet at the usual threshold. I also need to check whether anything writes the level name into the log line, because log readers or scripts matching on the old text would see different output.

Beyond this file, the enum definition changes to the new member names. The OAuth listener code and both Act implementations switch to the matching names, and so do any other callers the build reports. Every LOG_LEVEL reference across all plugin projects has to be updated in the same change, or some projects will fail to build.

A test should confirm that each new level has the numeric value and ordering the old levels had. It should check that a message logged at TRACE is suppressed at the default threshold and emitted when the threshold is most verbose. It should check that ERROR and WARNING messages pass the same thresholds they passed before. If the threshold is persisted by name, it should also check that an existing settings file with an old level name still loads to the equivalent new level.